In the BMA280 register view of the development desktop tool, the Y-axis acceleration bytes appear in the wrong places. The field for register 0x04 shows the Y MSB and the field for 0x05 shows the Y LSB. This happens in both the binary text boxes and the numeric up-down controls. The X and Z axes are correct, with LSB first and MSB second. The display should put the Y LSB at 0x04 and the Y MSB at 0x05, so the Y bytes read the same way as X and Z and match the register map.

The code fills one set of controls per register address from the cached values in cRegisterVariable_BMA280. There are binary strings in txt01h through txt08h and numeric values in n01h through n08h. At 0x02/0x03 and 0x06/0x07 it uses the pattern Temp_AccXLSBReg then Temp_AccXMSBReg, and Temp_AccZLSBReg then Temp_AccZMSBReg. At 0x04/0x05 it uses Temp_AccYMSBReg first and Temp_AccYLSBReg second. Since X and Z put LSB at the lower address, the Y pair is inverted, and someone reading the panel gets the Y high and low bytes backwards.

The fix is to swap the two Y sources in both places. txt04h and n04h take Temp_AccYLSBReg, and txt05h and n05h take Temp_AccYMSBReg. I'm not renaming the cached fields or changing how they are filled, because the mismatch is in the mapping to controls, not in the data names. I should still check that whatever writes Temp_AccYLSBReg and Temp_AccYMSBReg reads them from 0x04 and 0x05 respectively; if that side is also swapped, fixing only the display would mask it. The same check is worth doing for any path that writes n04h/n05h values back to the cache or device. That path probably needs the same LSB/MSB order, or edits made in the panel would land in the wrong fields.

A test, or a manual check, should load distinct known values into Temp_AccYLSBReg and Temp_AccYMSBReg and confirm that the 0x04 controls show the LSB and the 0x05 controls show the MSB. The binary text should be padded to eight digits, as it is for the other registers. X and Z should stay unchanged.